Clean up the redundant casts in this file. The code still casts values to types they already have, such as a CounterItem taken from an `as` test or the LayoutItemBase from Copy(). This clutters reading and review. Behaviour must stay exactly the same.

In two places that build item strings, the code does `CounterItem tmpCounter = item as CounterItem`, checks it for null, and then calls `((CounterItem)tmpCounter).MakeItemString(et)`. The cast adds nothing because tmpCounter is already typed CounterItem. In GetComChildrenListEx, `ret.Add((LayoutItemBase)tmpItem.Copy())` casts the result of Copy() on a LayoutItemBase. That cast is only redundant if Copy() already returns LayoutItemBase, or a subtype, and is not some wider type. I need to check that declaration before I drop the cast. If it returned object, the cast would be needed to add the result to the list.

This is the same cleanup going on across the project, such as the collection indexer getter and the item checks elsewhere. I'm doing it here too so the style stays consistent. I'm not reworking the logic, for example by merging the `as` test with the later `is PriceItem` test. The null handling, the order of the inputData assignments and the copy-and-walk loop all stay as they are. No new test is needed, because behaviour doesn't change. The existing layout and copy tests, plus a clean build with no new warnings, should confirm that.